Several nested types inside FTCircuit have placeholder names like _c162_, _c164_, _c165_, _c169_, _c16a_, _c176_ and _c163_. These names say nothing about what the types hold: a component collection, an automatic attribute display entry, a drawing layer, a set of layers, page view info, parts-list settings, a circuit module item. Anyone reading signatures such as MoveObjects or the text-placement overloads has to open the type to understand it, and some comments refer to the bare codes. I want these types to carry descriptive names everywhere they are used, with behaviour unchanged.

In this file the text-placement overloads of _f2fd9_ take FTCircuit._c162_<FTComponent> and List<FTCircuit._c164_>. MoveObjects and _f2fda_ also use _c162_, and _f2fda_ clones the layer array by casting to FTCircuit._c165_[]. The code works. The trouble is readability. _c162_ is a List<FTComponent> with a ComponentDic index, a Scale and RemovedIDs. _c164_ describes an auto attribute display. _c165_ is one drawing layer with description and editable fields. None of that shows at the call sites.

I'm renaming the nested types in FTCircuit itself: _c162_ to ComponentList, _c163_ to CircuitModuleItem, _c164_ to AutoAttributeDisplay, _c165_ to DrawingLayer, _c169_ to DrawingLayerSet, _c16a_ to PageViewInfo, _c176_ to PartsListConfiguration. Then every reference follows. An alias or a wrapper type would leave two names for the same thing, so a straight rename is cleaner. In this file that means the two _f2fd9_ signatures, MoveObjects, the return type of _f2fda_ and the array cast. Other places need the same treatment: the FTCircuit constructors, InitFrameLayer, FollowStackedConnector, the layer combo box, the FindCircuitAutoAttributeDisplay loop, and comments that cite the old codes. The compiler should catch any remaining references, though string-based uses such as reflection still need a check.

The edge case I care about is serialization. ComponentList keeps [XmlType(TypeName = "C")], so its XML name stays fixed. Whether the other renamed classes are serialized by type name, for example with BinaryFormatter given the [Serializable] attributes, still needs a look. If they are, old files may stop loading. A useful test loads an existing circuit file and checks that components, layers and parts-list settings round-trip. It should also confirm that constructing a ComponentList from another one still copies Scale and ComponentDic.